When a drawn line on a chart is dragged sideways, its endpoints do not follow the mouse properly. The dates they land on are shifted from where the line was dropped, or the drag is refused as leaving the date range. Dragging should move both dates by exactly the mouse offset.

In the move handler of DrawingTool_Line I compute a horizontal offset dx from the current point and StartingPoint. I add it to DateTimeToX of each starting date to get xx1 and xx2, then convert back with XToDateTime after passing the value through ScreenToX. DateTimeToX probably already returns a value in the same X space that XToDateTime expects. If so, the extra ScreenToX applies the screen transform a second time, so the recovered dates drift by some offset or scale. Near the edges this also makes XToDateTime return null more often than it should, and the tool then shows Cursors.No.

The fix is to feed xx1 and xx2 straight into XToDateTime so the conversion round-trips. The null check stays as it is: if either end leaves the date range, the dates are not changed. I still need to confirm that dx, taken from point and StartingPoint, is in the same units as DateTimeToX's output. A test should drag by a known dx and check that both dates move by the matching amount. It should also check that a zero drag leaves both dates unchanged.